Two drum-play problems need fixing. When a kick is struck, its velocity never reaches the player status, so accented kicks (for example when the bot plays them) are not treated as dynamic hits. Separately, `IsOpenNote` is being redefined to mean a true open note, and drum stem volume on hits and misses must still pick the same lane as it does today.

When a hit comes in, the switch in `DrumsPlayer` assigns `velocity` to the matching `_plrStatus` field for each pad flag. The kick branch is keyed on `KickMask` instead of `KickFlag`, while every other case uses a `...Flag` constant. The incoming value probably never equals the mask, so `_plrStatus.Kick` is never set and the kick's velocity is lost. Switching that case to `KickFlag` matches how `OnNoteHit` and `ProcessMissedNote` already find kicks (`eachNote.Lanes == KickFlag`).

Both of those methods also pass `eachNote.IsOpenNote` as the last argument to `BassAudioManager.GetLaneIndexModern`. Today that property only tests `NoteFlags.EXTENDED_SUSTAIN`. It is being changed to test the `Open` fret bit. If drums kept calling it, stem lane selection would quietly change. So I pass `IsExtendedSustain` instead, which keeps the current lane mapping. I still need to confirm that `IsExtendedSustain` checks the same flag, and to search for other callers that rely on the old meaning of `IsOpenNote`.

A six-fret drums test should have the bot play an accented kick followed by a blue tom flam. It should check the note fret masks, that the kick is a dynamic hit, and that the flam note is hit.